The colour tests have two separate facts that each start with a fresh call to PlotParameterReader.ApplyDefaultStyles. One checks that a chosen colour moves to the front of the chooser's recent colours. The other checks that a new settings file's recent and saved colours are opaque white rather than white with alpha 0. Both cover the same freshly defaulted recent-colour table, so they should be one test that checks the opaque-white defaults before it exercises the ordering.

Today ChosenColourLeadsTheRecentColours calls PlotParameterReader.ApplyDefaultStyles and asserts that AppGlobals.GridSettings.SecondaryFormats has an upper bound of 20. It then calls RenderHelpers.MoveToFront with Red, Blue and Red, and expects Red in slot 1 and Blue in slot 2. A separate fact, NewRecentAndSavedColoursAreOpaqueWhite, calls ApplyDefaultStyles again. It checks that SecondaryFormats(20) and TertiaryFormats(20) equal Color.White.ToArgb, because RenderHelpers.InitColorTables used to leave them white with alpha 0. Both facts need the same setup and look at the same tables. I fold the white checks into the first test and delete the second fact, and its explanatory comment goes with it into the first test's header.

Order matters. The white checks have to run right after ApplyDefaultStyles and before any MoveToFront call. Three moves should only push two distinct colours near the front and probably leave slot 20 alone, but asserting first removes any doubt. The length assertion stays as it is. TertiaryFormats is only read, never changed by MoveToFront, so checking it there is harmless. The merged test still pins down both behaviours: the defaults are exactly Color.White.ToArgb with full alpha, not just the RGB, and a re-chosen colour goes back to the front while the one it passes shifts down. No other code needs to change for this.